The section view code has redundant casts that clutter it and probably show up as code-analysis noise. One is a cast to NODE on the result of the data provider's node lookup when resolving the main line's from-node and to-node keys. The other is an int? cast in the query for the next node sort order. They should go, with behaviour unchanged: the same keys are resolved, and an empty node table still starts at 1.

When the main line section is loaded, its from-node and to-node keys come from _dataProvider.GetNode, whose result is cast to NODE before the null-conditional GetKey call. That only makes sense if GetNode returns something other than NODE. I expect it is already typed as NODE, so the cast does nothing and can go. The existing comment still holds: if GetSection returns null, the key lines still throw. That is not something I am changing here. For the sort order, the query casts OBJ_SortOrder to int? before Max and then calls GetValueOrDefault() + 1.

The cast is only harmless to remove if OBJ_SortOrder is already nullable, and I need to check that on the entity before relying on it. If the column were a plain int, dropping the cast would change two things. Max over an empty set would throw instead of returning null, and GetValueOrDefault would no longer compile. If it is int?, the translated query and the "empty table starts at 1" result stay the same. The same tidying removes a needless local in the participant-code lookup elsewhere. A test should check that an empty NODE table yields sort order 1, that a populated one yields the maximum plus one, and that the main line's node keys still resolve, or come back null when a node reference is absent.